The script definition built from the four condition slots comes out wrong when earlier slots are left blank. With no conditions it yields "()". A condition in the second slot is lost when the first is empty, and likewise for the fourth when the third is empty. The output should contain exactly the filled conditions, with no empty parentheses.

Right now section12 only combines txt12 and txt34 when both have text. Otherwise it keeps its earlier value, which is probably txt12, so an empty txt12 drops txt34. It is then always wrapped, giving "()" when empty. section56 has the same gap: an empty txt56 hides txt78. And since section12 is never empty, the final test really depends only on section56. So a lone second pair turns into "(() logic14 (...))", or vanishes when section12 ends up as "()" alone.

I'll make each pair fall back to its other half when the first half is empty. section12 gets wrapped only when it ends up with text. definition falls back to section56 when section12 is empty, leaving section56 unwrapped as it is today when it stands alone. That keeps the existing layout and skips a general join over a list.

With nothing filled in, definition is an empty string, and the version "1.0" header is still prepended. Tests should pin down each single-slot case, the 34-only and 78-only cases, mixed pairs, and the all-empty case.